The typed factories in the odxLib ClassFactory (hierarchy elements, info components, inline, logical links, categories, params, parent refs, physical segments, positionable params, responses, special data and target address offsets) cannot be trusted to build the right derived class. They read the element's type through helpers and tables with unclear names that do not line up with the factory's own type tables. An element that names a derived type with xsi:type should come back as that class. An element without one should still give the plain base class. Every factory should pick its class the same way.

Each typed factory here follows the same steps. It reads a type reference from xmlParent through nXT08N3JQ8WPMEeD6F and casts it to string, so a missing value stays null. It compares that value to "" with xZFsVvLSZkgPa7rFLX and returns the base class (HIERARCHY_ELEMENT, INFO_COMPONENT, Inline and so on) if it matches. Otherwise it calls ClassFactoryHelper.CreateObject with a per-factory table such as yxBqaQPNo or PKUE6JrER, the type reference, and a namespace read through CL4s73oXpXaSW9aFuQ, then narrows the result with "as". PARAM differs. It first tries RtsZNDk6jGIAHiV5pr with a direct cast and falls back to the helper only on null.

The names are unclear, and so is the link between each table field and the interface its factory returns. The class already declares typeMap12 to typeMap23 as dictionaries keyed by namespace and then by name, each set to null. Nothing I can see ties those fields to the tables these methods pass, so the derived-type lookup probably never has data to match against. The root factory and the earlier typed factories have a related problem. They decide on an "id" attribute and pass the qualified name as the namespace, so a prefix changes the lookup. That is not what xsi:type means.

I'll give the helpers names that say what they do: GetElementType for the xsi:type name, GetElementTypeNamespaceUri for its namespace, and StringEquals for the comparison. Each factory will pass its own typeMapNN. The tables will be filled once in a static constructor by CreateTypeMap. It scans the assembly for non-abstract types that carry XmlObjectInfoAttribute as real elements and are assignable to the factory's interface. I could hand-write a dictionary per factory, but any new derived class would then need a matching edit, and the lists would drift. The numbering is the thing to watch. typeMap12 must be built for IHIERARCHY_ELEMENT, typeMap13 for IINFO_COMPONENT, and so on through typeMap23 for ITARGET_ADDR_OFFSET. A table passed to the wrong factory builds a class that the "as" cast then turns into null.

Some edge cases stay as they are. The string cast passes null through, so StringEquals needs a look to confirm how it treats null against "". A created object of the wrong interface becomes null in the plain factories, but in PARAM a non-null wrong object from CreatePositionableParam still throws InvalidCastException, and that lookup still wins over the helper. CreateTypeMap always adds the "" namespace, and types with a null Namespace land there, which suits these schema types since LOGICAL_LINKS, for example, declares "" as its namespace.

Other files have to move with this. The root factory and the factories before typeMap12 need to switch from "id" to GetElementType and GetElementTypeNamespaceUri. ISPECIAL_DATA and ITARGET_ADDR_OFFSET need to exist as interfaces for these factories to return. The root table needs typeMap01[""]["ODX"] mapped to ODXA so that files with MODEL-VERSION 2.0.1 load. The LOGICAL_LINKS container holds its items as ILOGICAL_LINK through ILOGICAL_LINKCreateObject's interface. I still need to check that the new helper names don't clash with anything already in ClassFactory.

Tests should pin down several cases for each factory. An element without xsi:type gives the base class. An xsi:type that names a derived element class in the empty namespace gives that class. An unknown type name gives null rather than an exception. For PARAM, a positionable param resolved by the first lookup is returned even when the table also knows the name. At the root, an ODX element comes back as ODXA.